The orientation enum in Calbelia.Pen.Ink.Sdk has only four members: Angle_0, Angle_90, Angle_180 and Angle_270. Other parts of the product refer to the same four angles under their own names, for example Zero, Portrait, Rotate90FlipNone, O180 or Rotate270. Those references currently fail to resolve against this enum. The enum should accept those names as well, and each one should mean exactly the same orientation and the same degree value as its Angle_ counterpart. Existing callers that use the Angle_ names must keep working unchanged.

Today the enum defines Angle_0, Angle_90, Angle_180 and Angle_270. Their numeric values are the angle in degrees, and Angle_270 is documented as inverted landscape. Code elsewhere uses other names for these orientations, and they have no match here. Related enums for language, document state, area type and load model get the same kind of alias names. So this looks like a general effort to let the other parts compile against these types as they are written.

I could rewrite every caller to the Angle_ names. Instead I add alias members whose values are set to the existing ones, such as Zero = Angle_0 and Rotate90 = Angle_90. This has three advantages. An alias cast to int still gives the degree value. No new distinct values appear. The four original members keep their values and documentation. Each alias gets a short "Same as" summary pointing to the member it stands for. I keep the caller spellings exactly as they are, including odd ones like OneHundred_EightyDegres and TwoHundred_SeventyDegres. It is unclear why they are spelled that way, but correcting them would defeat the purpose.

The duplicate values have side effects that I need to check in the rest of the project. ToString on one of these values may return any of the names that share it, so nothing should depend on that string. Enum.GetValues now returns repeated values. A switch that lists both an alias and its original member will not compile, because the case labels are the same. A test should check three things: each alias casts to its degree value, Enum.Parse of each alias name equals the matching Angle_ member, and the four original values stay 0, 90, 180 and 270.